When a work order assembles a kit, the stock entry for the finished kit is overvalued. The unit cost recorded for the kit is the total cost of all components consumed, so the entry's value comes out as that total multiplied again by the kit quantity. Assembling several kits at once inflates inventory cost. Separately, closing a work order and generating invoices fails with a crash when no NFC-e payment method is selected. The kit's unit cost should reflect the real per-unit cost, and invoicing should proceed without a linked account when no payment method exists.

In the kit assembly path, each component produces an exit adjustment, and `custoUnitarioComponentes` accumulates `ajusteSaida.unitario * comp.qtde` across the components. That accumulated value is assigned directly to `ajusteEntrada.unitario`, and the entry's `valor` is then `unitario * qtd`. The comment next to the accumulation says the sum is the kit's unit cost. But as I read the component quantities, `comp.qtde` is probably the amount consumed for the whole assembly, not for one kit. In that case the sum is the total cost of the batch, and multiplying it by the entry quantity counts the kit quantity twice. For a single kit the result is right, which is probably why this went unnoticed. For a quantity of 5 the entry is worth five times what it should be.

The fix I prefer is to turn the total into a per-unit figure. I divide it by `prod.quantidade` before assigning it to `ajusteEntrada.unitario`, and I keep `valor` as `unitario * qtd`. Then the entry value equals the component total, provided `ajusteEntrada.qtd` is the same kit quantity, which I still need to confirm. Another option is to change how the components are summed, dividing each line by the kit quantity. That spreads the same division across the loop and rounds once per component instead of once overall, so dividing the final sum is simpler. I'll also rewrite the comment so it no longer calls the sum a unit cost.

The edge case is a zero or negative `prod.quantidade`. A decimal division by zero would throw, so in that case I fall back to using the sum unchanged. That matches the current behaviour rather than inventing a value. A kit with no components leaves the sum at zero, and the entry stays at zero either way.

The invoicing part is separate. In three places (the main `fatura`, `faturaProduto` and `faturaServico`), `idConta` is derived from `formaPagamentoNfce.idConta` without checking whether `formaPagamentoNfce` itself is set. When no payment method is chosen, that dereference crashes while the work order is being closed. I add a null check at the front of each of those three conditions so that a missing payment method yields a null `idConta`, the same result as an unset or non-positive account id. I should still look at whether other code further along in that flow reads `formaPagamentoNfce` without a guard.

For tests, I would assemble a kit with quantity greater than one, using components of known cost. The test should assert that the entry's unit cost equals the component total divided by the quantity, and that its value equals the component total. A second case covers quantity zero, where the code must not throw and must keep the raw sum. Finally, closing a work order with no NFC-e payment method should produce invoices with a null `idConta` instead of an exception.